The generic proxy-creation helper in the CRM preview SDK names its result variable `orgSvcProxy`. The helper builds proxies for any `TService`, so the name is misleading: it suggests the result is always an organization service proxy. This is one of several unclear local names in this area that make the code harder to read. The variable needs a name that fits the generic helper, with no change in behaviour.

The helper is generic over `TService` and `TProxy`. It reads `serviceManagement.AuthenticationType`. For `None` and `ActiveDirectory` it finds the `TProxy` constructor that takes `IServiceManagement<TService>` and `ClientCredentials`. For every other type it first calls `Authenticate` and then uses the constructor that takes a `SecurityTokenResponse`. If the constructor chosen for that authentication type cannot be found, the result is null, an error is logged, and null is returned. The local holding the result is called `orgSvcProxy`, which ties it to the organization service even though the same path may build other service proxies. That gives readers the wrong idea about what the method makes.

I will rename the local to `serviceProxy`, which matches the generic type parameters and the "Service type" wording already in the trace message. I could rename the type parameter instead, or split the method by service kind, but either would change signatures and callers for what is purely a readability problem. The rename has to cover every use in the method: the declaration, both switch branches, the null check, and the return. The log text, constructor lookups, and null-on-failure behaviour stay as they are. No new test is needed. The existing proxy-creation tests for both authentication branches, if present, should still pass, including the null case when no matching constructor exists. In the same pass I will tidy similar terse names and stray double semicolons nearby.